The date/time file-naming options in the DocumentCapture app still use the date format, time format and date separator enums from the Mivolix.DocumentCaptureCore.FileNaming library. The rest of the app now works with its own enums in the DocumentCapture namespace, where the separator members are named Hyphen and Underline. Please move the option lists and the selection setters over to those app enums. The dropdowns should keep the same entries and labels, including the localised "none" text. Choosing an option should still change only that one part of the naming format.

Right now the view model builds three option lists. InitializeDateFormats and InitializeTimeFormats walk System.Enum.GetValues over the core-library DateFormat and TimeFormat enums and wrap each value in an EnumInfo. Date labels come from member names, with underscores turned into hyphens and "dot" turned into a period. For time, the None member gets Properties.Resources.String_Option_None instead of its name. The separator list is fixed at three entries: None with the localised text, HALF_SIZE_HYPHEN as "-", and HALF_SIZE_UNDER_BAR as "_". Each of the three setters casts value.Value back to the matching core enum. It then builds a new DateTimeCharacterNamingItem from System.DateTime.Now, the chosen part, and the other two parts taken from the current DateTimeFormat.

The problem is that these enum types are not the ones the app means to use here. Each reference names the core library type, so the lists and casts are tied to Mivolix.DocumentCaptureCore.FileNaming. I want every reference to point to the DocumentCapture enums instead. The separator entries need the new member names, Hyphen and Underline, in place of the core library's HALF_SIZE_ names.

I plan to write each reference as global::DocumentCapture.DateFormat, global::DocumentCapture.TimeFormat and global::DocumentCapture.DateSeparatorFormat. A bare DateFormat inside this class risks binding to the wrong thing. DateTimeCharacterNamingItem has members called DateFormat, TimeFormat and DateSeparatorFormat, and this class may have similarly named members too. The global:: prefix removes any doubt about which symbol is meant. A using alias would also work, but it would move the meaning away from the point of use.

The new enums must line up with what the rest of the code expects. The DateTimeCharacterNamingItem constructor and its DateFormat, TimeFormat and DateSeparatorFormat properties probably already use the DocumentCapture enums. If they still use the core types, these setters will not compile, so that still needs a look. The date labels are built from member names, so any difference in the local DateFormat member names will show up directly in the dropdown. The int casts assume the underlying values match what is stored or compared elsewhere, such as the selected EnumInfo looked up from the current DateTimeFormat. If saved settings hold these ints, the local enum's numbers need to match the old ones, or existing selections will map to the wrong entries.

There are a few edge cases. The time list special-cases None by comparing int values, so the local TimeFormat must still have a None member. The separator list stays fixed at three choices whatever other members the local enum has. That keeps any extra members hidden, just as before.

A test should check the following. The date and time lists contain one entry per enum member. The time None entry carries the localised "none" text. The separator list holds exactly None, "-" and "_", in that order and with the right values. Setting each selected property produces a DateTimeFormat where only that part changes and the other two carry over.